The date-select strip on the main chart window still talks to the chart through the old window and mouse-event members, while the rest of the charting code is moving to a single way of naming the hovered window and its drawing rectangle. The strip should keep working the same way after the move: it draws in the same place, hover highlights the right bar, and click-and-drag selects a range within the width limit.

Right now the strip element reads the window under the cursor from e.Window and builds its bounds from window.PlotRectangle. It does this in two places. One is drawing, where DateSelectBar.GetBounds takes the plot rectangle. The other is hit-testing, where InStrip checks that the event's window is chart.MainWindow2 and that the strip bounds contain e.Location. ProcessMouseDown and ProcessMouseMove also pass e.Window into IndexAt. Other chart elements are switching to e.CursorInObject for the hovered window and to ClientRectangle for its area, so PlotRectangle and Window are probably on their way out. This element has to follow, or it will break or drift out of step.

I'll swap the names throughout rather than keeping a local adapter. The other elements already use CursorInObject with ClientRectangle directly, and an adapter would only hide the mismatch. The key point is consistency. The rectangle given to DateSelectBar.GetBounds when drawing must be the same one InStrip uses. If they differ, clicks would land next to where the strip is painted, so both must use ClientRectangle. I still need to check whether ClientRectangle covers the same area PlotRectangle did for this window. If it is larger, the strip moves.

The null guards stay as they are: InStrip still checks for no window, and the drag branch still checks the cursor object is non-null before calling IndexAt. A test should check these things. A left click inside the strip on the main window starts a drag at the clicked index. A click outside it, or on another window, falls through to the base handler. Hover sets hoverIndex to the bar index inside the strip and to -1 outside it. Dragging past VolumeMaxWidth clamps the end index.